Two deck-analysis helpers in the GBC code, the one that picks the dominant gem colours from sorted card categories and GetDominantGemTypesFromDeck, build their results in a local variable that is simply called "list". When you read either method, especially the longer one, you can't tell at a glance what that collection holds or what the method returns. The result variable in both should get a name that says it holds the dominant gem types. Behaviour must not change at all. This is purely a readability cleanup so later work on the deck-building logic is easier to follow.

Both methods declare a local `List<GemType> list`, add `GemType.Green`, `GemType.Orange` or `GemType.Blue` to it while walking category lists, and return it. In the first method the loop goes over `cardLists` sorted by `GetAverageCostPowerRatioOfCards`. It adds a colour only when the category has at least 6 cards and the matching gem-source list (`greenGemSources`, `orangeGemSources`, `blueGemSources`) has at least 3 entries. In `GetDominantGemTypesFromDeck` a colour is added for each non-empty category, and the loop breaks on the first non-empty category that isn't one of the three colour lists. The name "list" hides all of this. Meanwhile the loop variables already have descriptive names like `currentCardCategory` and `cardCategory`, so the result variable stands out as the vague one.

I'll rename the local to `dominantGemTypes` in both methods. That matches the method naming and makes the `return` line self-explanatory. I considered going further, such as pulling the repeated green/orange/blue branching into a shared mapping from category to gem type. That would change control flow, though, including the `break` in the second method and the gem-source thresholds in the first, and it's a separate decision. Here I want a rename with zero semantic risk. I'll leave the thresholds, the sort comparator and the `nonGemCards` duplicate handling exactly as they are.

Every use of the variable is a local declaration, an `Add`, or the `return`, so nothing outside these methods depends on the name. I'll still check that no other local in the same scopes is already called `dominantGemTypes`, which would be a compile error. No new test is strictly needed. Existing tests of deck colour selection should pass unchanged, and they should show that the same gem types come back in the same order for a given deck.